Redaction regions from SVG `<use>` elements land in the wrong place when the `<use>` has both a `transform` and an `x`/`y` offset. Today the offset is applied after the transform, so with `transform="scale(2)"` and `x=10` a point at 0 ends up at 10 instead of 20. SVG requires the offset to sit inside the transform. This matters because redaction boxes drawn from such documents miss the content they should cover. Both the symbol/svg path and the plain-element path need the correct order.

There are two places where a `<use>` element's placement is built. For symbol or svg targets, `gm` runs the target through `ViewBoxMatrix` and its own `ParseTransform`. It then multiplies by the use element's transform, then by `viewport` (the x/y translation), then by the parent matrix `m`. For other targets, `tm` starts as the use element's transform and `Translate` appends the x/y offset, which again puts the offset after the transform. The comment there even states that a scaled point at 0 ends up at 10. That is the behaviour SVG says is wrong: `x`/`y` act as an extra translate appended to the `transform` attribute. So the offset must reach the point before the use transform does, and it gets scaled by it.

`Matrix.Multiply(a, b)` here applies `a` first. For the symbol path, I only need to swap the nesting so `viewport` is combined with the use transform and `m` in that order. The viewBox and target-transform part stays unchanged. For the other path, switching from `Translate` to `TranslatePrepend` puts the translation inside the existing transform. That avoids building a separate matrix and keeps the code shape. The comments on both paths should describe the new order.

Edge cases: with no transform, or no x/y, both orders agree, so existing simple documents don't move. Rotation and skew also change under the fix, not just scale.

Tests should pin down the `scale(2)` plus `x=10` case mapping 0 to 20 for both a plain target and a symbol target. A rotate-plus-offset case would also help.